The final score screen's time and percentage rendering code is harder to read than it needs to be. The h:mm:ss breakdown wraps integer divisions in (int) casts that do nothing. The digit splitting uses single-letter names, so tens and ones are not obvious. The digit-spawning loops use a generic object name. This is a readability cleanup of the class. It should make the code clearer for whoever touches the final score display next. The rendered output, the digit order and the sprite placement must stay exactly the same.

The method in FinalScoreBeh takes an integer `time` and builds a list of sprite indices. The list starts with a flag, then a space, then hours, a colon, minutes, a colon and seconds. Hours, minutes and seconds each go through a block that checks whether the value is at least 10. If so, it pushes a tens digit and a ones digit. `hour` and `minute` come from `(int)(time / 3600)` and similar forms. `time` is subtracted directly to get `sec`, and the result is stored in an int without a cast, so it is probably an int already. In that case the casts are no-ops: integer division already truncates. The same goes for `(int)(hour / 10)` and the matching expressions for minute and sec.

Nothing is functionally broken. The motive is clarity. The casts suggest a float is involved when none is, which can mislead a reader into worrying about rounding. The temporaries `a` and `b` carry no meaning, and renaming them `tens` and `ones` makes each block explain itself. In the two loops that spawn digit sprites, for the time row and the percentage row, the instance is called `obj`. Renaming it to `objDigit` makes it clear what it holds, next to the `digitBase` prefab and the `timeObjs` and `procentObjs` lists.

I could pull the repeated tens/ones blocks into a helper, or format with string formatting and map characters to indices. I prefer to keep the structure as it is. Each else branch, whose body still needs a look, handles values under 10, and the comment says hours are not zero-padded. A helper would need to preserve that asymmetry between hours and the other fields. That is a larger behavioural risk than this cleanup is meant to take. Renaming and dropping the casts changes no semantics.

Edge cases stay where they were. For hour values of 100 or more, the comment says only the last two digits show. I need to check that against the code: `hour / 10` would then be 10 or more, an index outside 0–9, which may be where the guard with the early `return` in the loops comes in. I'm not changing any of that. If `time` is a float or long anywhere, removing the casts would break the build or change behaviour, so I'll confirm its declared type first. Nothing outside this class needs to change, because the names are local.

A test should pin down the digit list for a few inputs. 3725 should give flag, space, 1, colon, 0, 2, colon, 0, 5, per the comment. A case with two-digit hours and one with zero time should also be covered. The test should also confirm that the spawned sprites' positions and scales are unchanged.